The category import does not build. It compares the stored competition type against a relay enum value that goes by a different name, and it calls the short-time parser with a ref argument where the helper takes an out. Other parts of the pre-race client also spell the relay check inconsistently. Import, export and server code should all test for a relay competition the same way, and the import should compile again without any change in behaviour.

Right now the category import checks `_competitionType == (int)CompetitionMode.Relay` in two places. The first check decides whether to read the relay leg finish end time and mass start time and whether to move later columns by an offset of 2. The second decides whether a column holds the leg count or the vacant-place count. The export and server code write the same test as `CompetitionType.Relay123` and `CompetitionType.RELAY`, so the relay value has three different names. The stored value means relay when it is 3. I'm giving it a single name, `Relay`, in a small `CompetitionType` enum in the data access layer, next to `CompetitionSubType.GroupEvent`, and pointing every caller at that.

I could keep a local constant 3 in each file, but that is exactly how the names drifted apart. A shared enum lets the compiler catch the next mismatch. The value 3 stays the same, so the casts to int still compare equal to the stored field, and relay imports read the same columns as before.

`Utilities.GetTimeFromShortString` will be called with `out tempTimeSpan` instead of `ref`. `TimeSpanTryParse` in the start-settings form gets the same fix. I still need to check that nothing else relies on the ref form. With `out`, `tempTimeSpan` no longer has to be initialised before the call. The only edge case is an empty or unparsable time. The helper returns false there, and the category fields should keep their defaults as they do now. A test should import one relay file and one individual file and check that the fee, penalty and leg count come from the right columns. It should also check that an export and re-import of a relay category keeps the mass start time.